The favorite album/playlist contract is named `FCI`, an opaque name that says nothing about what it is. Every device backend implements it, and readers can't tell what it stands for. Give it a descriptive name that makes its role as a favorite album obvious everywhere it is used.

Today QSyncSessionItem, the sync session (playlist) of a backup, implements the interface FCI. It also implements its members PU, RU and HBB explicitly, as FCI.PU, FCI.RU and FCI.HBB. Other folder types use the same contract: FavoriteFolder, Favorite and FavoriteFolderEntry. The collections FavoriteFolders and QSyncSessionManager also expose FCI through HCI's OD, QN, RN and indexer, and through their add and find methods. The name hides that all of these are favorite albums, so I want to rename the interface itself rather than add an alias or a wrapper interface. A wrapper would leave two names for one contract.

This is a pure rename. The members PU, RU and HBB keep their names and behavior, and so do the casts on ids, like Guid or int. In this file, the class declaration and the three explicit implementations must switch to the new name. Every other implementer and consumer has to change together, or the build breaks, though region labels do not affect the build. The main check is that the project compiles and existing tests pass. I should also search for any leftover references to FCI, probably in files I haven't touched yet.